In airstrike mode, shooting down both planes of one squadron in turn goes wrong: the second plane does not reliably fall and explode when it hits the ground. Every downed plane should crash and explode on its own, whatever happened to its wingman.

Both planes of a squadron hang under the same parent transform. A single downed plane already falls and explodes, so I suspect the second hit fails because of state tied to the squadron rather than to the plane. Shooting the first plane probably changes the shared parent or a squadron-level flag. Then the second hit is either ignored or never turns its collider into a trigger. I still need to read the hit handling to confirm this. The fix should keep the falling state per plane, so a second hit on the same squadron takes the same path as the first.

The test loads an ALIES airstrike level and waits 5.1 seconds. It asserts that the two planes share a parent, then swipes the first plane and then the second. It checks that the second plane's collider is a trigger, lets it touch the ground, and expects an "Explosion(Clone)" child under it.